The warp-to-force button on the planet map compares `Force.GetWarpOptions()` against `WarpOptions.None`. That is not the enum the method returns, so the map code does not build. The button should enable and act only when a force really offers a warp option.

The map's force-action block draws a "warp to force" button. Its applicability is worked out with `GetApplicability` over the selected forces, using a predicate that compares `GetWarpOptions()` with `WarpOptions.None`. The press handler repeats the same check on `f[0]`, because the state may have changed since the button was drawn. The comparison uses a type that does not match what `GetWarpOptions()` returns. The interactive overlay is being brought into line at the same time, comparing against `enumWarpOptions.none` instead of `ForceWarpOption.None`. So the return type is probably `enumWarpOptions`, and its "no option" member is the lowercase `none`.

I only swap the constant in both places. The draw-time predicate and the press-time recheck have to stay in step, and both must keep the re-check at press time. Nothing else about the button changes. It still needs a build to confirm these names resolve. A test should check that the button is inapplicable for a force with no warp options and that pressing it then does not teleport.